In this control class, several local variables are named like fields. The worst case is `_ctrlHost`, which differs from the field `_CtrlHost` only by letter case. `_devDtm` has the same underscore-prefix problem. When reading the online-state and upload-finished handlers, and the method that sets up the logger and UI application, it is easy to confuse the child container with the host field, or to assume a local is class state. Please give these locals clear names that read as locals and say what they hold. Behaviour, logging text and control flow must not change.

In the online-state handler and in both upload-finished paths, the code reads `this._CtrlHost.Child` and casts it with `as` to `SOLRELIO.Controls.ContainerHost`. It stores the result in a local called `_ctrlHost`, null-checks it, and then either calls `OnOnlineStateChanged(state)` or reads `ContentView` and casts that to `ParameterizeView`. In the initialization method, `dtm` is cast to `ISGMDeviceDtm` and stored in `_devDtm`. That local is passed to the `DTMSGMLogger` constructor and to `DTMSGMUIApplication`. The logic is fine. The trouble is purely in the names.

`_ctrlHost` sits right next to `this._CtrlHost`. They differ only by case, yet they are different objects. The field is the hosting wrapper. The local is its child, already cast to a container host. A reader scanning `_ctrlHost.ContentView` could easily think it is a member access on the field. Any later edit that mixes up the two would compile happily and still be wrong. The underscore prefix is the wrong signal for locals, since it marks fields elsewhere in this class, as with `_CtrlHost` and `_ActiveXHelper`. So I rename the container local to `containerHost`, which says what the cast produced, and `_devDtm` to `deviceDtm`.

I considered removing the local altogether by repeating the cast inline. I rejected that because each path uses the result more than once: it is null-checked and then dereferenced. Keeping one typed local is clearer and avoids casting twice. I also considered renaming the field instead. That would reach every other use of `_CtrlHost` across the class and possibly other code that references it. It is a larger change for the same gain, so I leave the field alone.

The rename has to be applied to every use within each scope. That covers the declaration, the null comparison, and the `OnOnlineStateChanged` call or `ContentView` access in each of the three handler blocks, plus both constructor arguments in the initialization method. Each `containerHost` lives in its own method or nested block, so reusing the name across them causes no clash. I still need to confirm that no field, property or enclosing-scope local is already called `containerHost` or `deviceDtm`. C# rejects a local that shadows an enclosing local, and a matching field would bring back the same ambiguity I am removing. The log strings, including the "Container Host is null" and "Parameterize View is null" messages, stay exactly as they are. The `is ISGMDeviceDtm` guard and the early returns stay as well.

Since this is a behaviour-neutral rename, the main check is that the project builds and existing tests still pass. If coverage is thin, a useful test would pin down two things. First, that an online-state change is forwarded to the child container when the child is a `ContainerHost`. Second, that when the child is not one, the upload-finished handler logs the "Container Host is null" error and returns without touching the view. That locks down the behaviour the renamed locals take part in.